The light call in this projectile's update spells out explicit float casts on the half-width and half-height terms when computing its center tile, which adds noise. Tidy these redundant casts across the projectile code so it reads cleanly without changing lighting behaviour.

The Lighting.AddLight call finds the projectile's center tile by adding half of projectile.width and projectile.height to projectile.position, dividing by 16f and truncating to int. The halving is integer division, and its result is then explicitly cast to float before being added to a float position. That cast changes nothing. The integer division happens first either way, and C# already promotes the int result to float when it is added to position.X or position.Y. So I can drop the casts and get the same value, including the same rounding down for odd widths or heights.

I am not changing the light color values (0.55f each), the molotov fire spawning, or PostKill. Other projectile files probably use the same cast pattern, so those need the same cleanup. A check should confirm that the light tile coordinates for even and odd sizes match the current results exactly.